Moving obstacles, the animated end of a teleport, and opened doors only travel correctly when their path goes the same way on both axes. Take a path that goes right on one axis and up on the other, such as from (100, 300) to (420, -20). One axis stalls or goes the wrong way, so the piece never reaches its end point and does not return along the intended line. Level designers need diagonal paths in any direction. Each of these pieces should travel to its end on both axes and, where it oscillates, come back to its start.

In the obstacle's position update, each direction branch tests the offset against a fixed sign. The Negative branch steps an axis only while its offset is below zero, and adds to both the body position and the offset. The Positive branch steps only while the offset is above zero, and subtracts. Reversal happens when both axes reach the branch's "done" sign. That works when the master offset has the same sign on both axes. With a mixed master such as (320, -320), each branch skips one axis entirely, because that axis's offset already looks finished. On the other axis, the hardcoded +speed or -speed can push the body the wrong way. The teleport's end-point animation has the same shape, so it fails in the same way.

The root cause is that the sign of travel is tied to the direction state when it should be tied to each axis of the master offset. I want every axis to work out its own sign. An axis is still travelling while its remaining offset has the same sign as that axis of the master, which means the product of the two is positive. Each step moves the body by minus the sign of the master axis times the speed, and reduces the offset by the same amount. The branch is finished when both products are zero or negative. I can write both branches with this same test. I considered adding explicit per-axis direction flags. I prefer to keep the existing shape, because the master offset already carries the information. One caution is that the test depends on the offset and the master being reset together at reversal so that they keep matching signs. The reset code probably does that, since the reversal comment talks about negating the master each time, but I want to read it again before relying on it.

On units, the obstacle moves its body in sim units and counts its offset in display units, so the offset step stays ToDisplayUnits(m_MovementSpeed). The teleport works in one unit system and steps both by m_MovementSpeed. I have to keep that difference as it is.

Edge cases: an axis with a zero master component has a product of zero and a sign of zero, so it never moves and always counts as settled, which is right for a straight horizontal or vertical path. If both components are zero, the existing note still applies: the direction flips every frame and nothing moves. A step can overshoot zero. The product then goes negative and the axis stops, so the overshoot is at most one step, as before.

The door in the button has the related problem. Its direction is Positive if either axis increases, and the Positive update only moves an axis toward a larger end value. A door going right and up would never move up. For each axis, I'll check whether the start is greater than the end. If it is, the axis steps down by 0.2 while the body is still above the end. Otherwise it keeps the existing step up. The constructor comment that says the decreasing axis won't move has to be updated as well.

A test should build an obstacle and a teleport from (100, 300) to (420, -20), run enough updates to reach the end, and assert that both are near (420, -20). It should then run again and check that both are back near (100, 300), which covers the reversal. For the door, it should open a button door with the same start and end, run its update a number of times, and check that the door body ends up close to (420, -20). The tolerance should be loose enough to allow the one-step overshoot.